The move-cursor code uses misleading names. A parameter called getBattlePosition reads like a method, and the caller's target, otherTarget and clampTarget hide which value is an offset, which is the destination slot and which is the current slot. Rename them so the drag-to-move logic is readable. Behaviour must not change.

Today SetMoveCursor takes (Mob, int getBattlePosition, int moveTo). It shows the arrow only when the two slots differ. It places the arrow half a slot short of moveTo, on the side the mob is travelling from. The name getBattlePosition looks like a getter, yet it is just the current slot. In the caller, target is really the truncated slot offset, otherTarget is the destination slot, and clampTarget is the current slot, even though nothing is clamped. I'll rename the parameter to battlePosition, and rename the caller's locals to offset, targetSlot and currentSlot. The argument order and every comparison stay the same.

This is a pure rename, so the comparisons, the truncating cast, the mouse-release reset and the offset != 0 guard before MoveCharacter all keep their current meaning. I should probably check whether other overrides of SetMoveCursor use the old parameter name, and rename them for consistency. A test should pin down two things: the arrow shows only when the slots differ, and its x offset sits at −0.5 or +0.5 depending on the direction of travel.